The Runers.Objects sources do not build cleanly. They import namespaces that do not resolve or are not needed, and they treat `Runers.Utilities.Enums` as a namespace when it is a type. I want the directives fixed so the file compiles and only references what it actually uses.

This file pulls in `Runers.Utilities.Enums` with an ordinary using directive. That only works if Enums is a namespace. Across the project it is probably a type holding nested enums. An ordinary using cannot import a type, so the directive fails and the nested enum names go unresolved. Switching to `using static Runers.Utilities.Enums` brings the nested types into scope without changing any call sites. The alternative is qualifying every enum reference, which touches far more code. The same file also imports `UberLibrary.Graphics`, `Krypton.LightMaps` and `Runers.Objects.LevelParts`. These look unused, or they may not exist any more, so I drop them rather than stub them.

Sibling files need the same treatment, including the parallel `using static UberLibrary.uber_Texture` conversion. Before removing anything I still need to confirm that nothing in this file uses a type from those three namespaces. The real check is that the project compiles. A quick test should also confirm that enum members referenced unqualified still bind to the same types.